Test classes that derive from SiteTest, such as PaymentTests and GuestInfoTests, each keep a private copy of the WebApplicationFactory they are given. They then use that copy to create HTTP clients or to reach server services. This boilerplate is repeated in every such class and is easy to get wrong when a new test class is written. The wanted outcome is that every derived test class can reach the same factory through the shared test base, with no per-class field and no per-class assignment in the constructor. Test behaviour does not change.

Today the SiteTest constructor receives the WebApplicationFactory<Program>. It uses the factory to register a scoped HttpClient and the client services, and then discards it. PaymentTests therefore declares its own readonly _factory and assigns it in its constructor. It uses it in three places: PayInFrame builds a non-redirecting client and a second bUnit context's HttpClient from it, and RequestToken posts to datacap/token with it. GuestInfoTests does the same so it can read HotelStore from the factory's services. The duplication exists only because the base class does not expose what it already receives.

I'll have SiteTest store the factory in a protected get-only Factory property, assigned in its constructor. The simpler alternative would be to make a field protected in each derived class, but that keeps the repetition. Putting it on the base gives one source of truth. Because the property is read-only and set once, derived classes can't swap it. In PaymentTests I'll drop the field and the constructor assignment. The constructor stays as a pass-through to base, since xUnit's IClassFixture still needs it to accept the factory. Then I'll switch every _factory reference to Factory. GuestInfoTests gets the same treatment. Any other SiteTest subclass with a similar field probably needs a look too.

It is the same factory instance either way, so client creation and service lookup behave identically. The existing payment and guest-info tests passing unchanged is the check. No new test is needed, because this is a refactor.